Three behaviours of the FR service need fixing and pinning down by tests. First, certificate info returned as a string should survive a round trip: deserialising it and writing it out again must give exactly the same text. This includes the process flags of an unsigned file and the chain flags of a file signed by an untrusted root. Second, when the certificate list is rewritten with an entry that cannot be indexed, the service should still read and apply the next valid version of the list. Third, every operation of the service contract must be described to WCF.

The service returns certificate information as a data-contract-serialised `CertificateResultDTO`, through `GetCertificateInfoToString`. Callers read that text back with `XMLHelper.DataContractDeserializeObject`. If any part of the result, probably the flag fields, is not carried as a data member, or is dropped or renamed on the way back, then a second `ToString()` differs from the first. The information is then quietly degraded. The exact cause in the DTO still needs a look. The check itself is simple: serialise, deserialise, serialise again, and compare the strings. I want two cases that fill different flag sets. One is an unsigned temp file, which gives process flags such as `NotSigned`. The other is a file signed with a fresh self-signed key that no store holds, made with openssl and the existing `Sign` helper, which gives chain flags such as `UntrustedRoot`.

The certificate list `pa_certs.xml` sits next to the `ElteTecCertificateRepository` assembly and is watched for changes. A write that produces an entry without a name, only a `publicKeyHash`, probably makes building the index throw. That failure seems to leave the watcher or the repository unable to take the next write. What I want is that a bad version is skipped and the next good one is applied. The test needs three stages. It writes the shipped list and confirms "FR Later Signer" is `Unknown`. It then writes the nameless entry, and then writes a named entry with a different hash. The watcher reacts 1 to 5 seconds after a write, so I sleep 7 seconds between writes to keep them from being merged. Then `ServiceFixture.WaitFor` waits up to 15 for the category to become `Good`. The list is shared state, so a `finally` block restores the original file, or deletes it if there was none before.

For the contract, I count the operations that `ContractDescription.GetContract` finds on `IFRService`. The expected number is 12. A method that lacks its operation attribute would otherwise vanish from the service without any error. A fixed count is brittle, but it is exactly what makes a forgotten attribute fail the test.

These fixes in the service code still need to be made where those behaviours live. Alongside them, the temp directories for the certificate test must be deleted once it finishes.